The iFood order code still qualifies the connection-type enum with GwCadastro in its product lookup by PDV code. That enum is now referenced through CytaRio, and other callers of PesquisaProdutoVendaPeloCodigoProduto are moving too. This call should match, so the project builds and uses the same enum.

Right now the iFood order handling sets IdLoja and the CodigoProduto parsed from codigoPDV on produtosOperacoes.Produtos. It then calls PesquisaProdutoVendaPeloCodigoProduto, passing GwCadastro.TipoConexaoBancoDados.Local as the connection type, with the same flags the evrafen, Funcoes and cls_funcoes_locais lookups use. The Vendas, evrafen, portaria, Funcoes and cls_funcoes_locais call sites are all switching that qualifier to CytaRio. This one has to follow. Otherwise it probably no longer compiles, or passes a type the method no longer expects.

The fix is a one-token qualifier swap. I keep Local and all other arguments exactly as they are, so lookup behaviour should not change. A simple Imports alias would hide the mismatch instead of aligning with the rest of the code, so I am not using one. I still need to grep the project for any remaining GwCadastro references. A test should confirm that an iFood item with a numeric PDV code still resolves its product from the local database.